The service currently has no periodic housekeeping that tells the Controller when it is busy processing work, and the Google sign-in token can go stale on a long-running service. Background work should report a busy status to the Controller and refresh the sign-in token once it is older than 11 hours, so that printing keeps working across long uptimes.

I want a housekeeping loop on Main, started on its own thread, that runs until StopPrinting is set. On each pass it checks whether thread pool work is outstanding and sends the Controller a UDP message made of "busy", a BEL separator and the flag. It also compares GCP.LastXSRFTime against the 11-hour threshold and, once the token is older, renews OAuth2UserTokens and resets LastXSRFTime. Keeping both duties in one loop, rather than renewing the token only when a submit fails, keeps the token fresh even when no jobs arrive, and it reuses the existing Controller channel. Whether the existing renewal code in GCP can be called from this thread safely still needs a look.

The test should use the existing Start/Restore setup. It drains any stale Controller packets first, backdates LastXSRFTime by 12 hours and queues two sleeping work items so the pool is visibly busy. It then asserts that the exact message "busy", BEL, "True" arrives. After StopPrinting is set, the loop must exit so Join returns. The test also pins down that the access token changed and that LastXSRFTime is recent. StopPrinting must be reset in Finally, so it does not leak into other tests.